Under Mono, the hangar picture for an aircraft doesn't appear, even though the matching hangar_*.jpg is in the aircrafts folder. On Windows it loads fine. The image should load the same way on Mono so non-Windows users also see their aircraft in the hangar.

The lookup builds a path from AppDomain.CurrentDomain.BaseDirectory, a hard-coded @"\aircrafts\" segment, "hangar_", CleanWindowsFilePath(name) and ".jpg". It first checks File.Exists, then hands that same string to the Bitmap constructor. Under Mono the existence check passes, which suggests Mono's managed file APIs accept the backslash path. The Bitmap(string) constructor, though, passes the path on to GDI+ (libgdiplus), which probably doesn't translate the path and so can't open it. Rather than redo the path building for every platform, I read the bytes with File.ReadAllBytes, which already resolves the path that File.Exists accepts, and build the Bitmap from a MemoryStream.

I leave that stream open on purpose, because GDI+ can need the stream for as long as the Bitmap lives. Reading the whole file into memory also keeps the .jpg from being locked on disk. The null return for a missing file stays the same. Separately, the hidden grid columns (Status, TypeInt, RankInt, Reward, Source, Log, PlaneName, PilotName) currently get a Width of 0 or 1. I'm changing those to each column's MinimumWidth, probably to avoid another Mono-side complaint about too-small widths. A test should load an existing hangar image through the backslash path under Mono and get a non-null Bitmap.